A booking made on an agent's account gets counted as money owed in two places. The debtor side works out what the account owes from the booking's own balance, so an itinerary booking on an agent's account can show as a debtor item before anyone posts it, and the customer still looks like they owe money. What an account owes should come only from posting the booking to that account, and only for the posted amount (price less the agent's commission). Once posted, the booking itself should show nothing left for the customer to pay. Without this, debtor lists and booking balances disagree and overstate what is owed.

The debtor code is moving to a new rule: an account's debt comes from the booking's posting lines (the debtor line, DetailTypeE 20, plus the commission line) and no longer from the booking's BalanceInc. The fixture in this Bookings test class follows the old rule. It seeds the agent booking with AmountInc 500 and BalanceInc 425. That 425 is the 500 debtor line less the -75 commission line, so the booking's balance stands in for what the agent owes. Under the new rule, that same 425 would read as the customer still owing 425 on top of the agent's posted debt, which is the double count we are removing. A real posting to KIWI leaves the booking balance at 0. The fixture should show that state, and its comment should say the customer has nothing to pay.

I keep the three tourBookAccounts lines as they are, since they are now the source of truth for the agent's debt. The family itinerary component is not on an account, so its BalanceInc of 257 stays and still reads as money the customer owes. That contrast is useful in this file. I should check whether any assertion in this class expects 425 anywhere, for example a balance shown on an itinerary or booking list. If one does, it needs to expect 0 or the posted amount, depending on what it means.

Other tests change in the same direction. The debtors pending-tree test now seeds a posting line for booking 601 with a zero balance. A new test checks that an agent's itinerary booking is not a debtor item until post-to-invoice saves it. After that, it appears once for 2 × 99 less 15% (168.30), and the booking's BalanceInc is 0. Those are the behaviours to pin down.